The menu's water screen code casts ParentModule to SystemComponent every time it reads ParentGame.TotalElapsedGameTime. ParentGame is already reachable through ParentModule's own type, so the casts do nothing but clutter the render path. They should go, as part of a wider cleanup of needless casts across the game code, with no change in behaviour.

In the render branch, this menu screen ends the sprite batch, renders the water with WaterEffect.Render, then draws the banner and the pulsing "press A" texture. Both the water render and the DreamMath.Pulsate call take ParentModule.ParentGame.TotalElapsedGameTime. Both first wrap ParentModule in a cast to SystemComponent. The cleanup only makes sense if ParentModule's declared type already exposes ParentGame, probably because it is or derives from SystemComponent. I still need to check that declaration, since otherwise dropping the cast would not compile. If the cast were needed, the better fix would be to retype the property rather than keep casting at each call site.

The elapsed-time value passed on is the same either way, so the water animation and the alpha pulse between 100 and 255 should not change. This fits the same sweep elsewhere, such as the (Vector2), (Player), (ushort) and (object) casts. No test is really needed beyond a clean build and a glance at the title screen's wave and pulse animation.